In the mission panel, missions that have no progress entries of their own show a single goal line, but its completed state never updates. If the panel is opened before the mission is finished, the goal stays shown as unfinished after completion. The goal line should show the current finished state every time the panel is viewed.

The summary builder takes `mission?.SummaryData`, which is probably the same object each time for a given mission. When `ProgressDatas` is null or empty, it writes a one-entry list with the `Mission.{missionID}.Goal` key and the current `HasFinished(missionID)`. That list stays on the summary object, so on the next call `ProgressDatas` is no longer empty and the fallback is skipped. The goal entry keeps the finished state from the first view and goes stale.

I can't just always overwrite `ProgressDatas`, because missions that supply their own progress, such as `HeroineNeedItemMission` through `ItemProgress()`, would lose it. Clearing the list on each call would also change shared mission data. Instead I keep a `HashSet<MissionID>` of missions whose goal line this class built itself. For those IDs I rebuild the line from `HasFinished` on every call, and I leave real progress data alone. Missions with no `IMission` get a fresh summary each time anyway, and the set does no harm there. A test should open a data-less mission's summary, finish the mission, and check that a second summary reports it finished. It should also check that a mission with its own progress entries keeps them.